When adding or updating a vehicle inspection record hits an exception in the before-add or before-update handling, the user only sees a status bar error and the operation still goes through. A failed check should stop the add or update so no record is saved.

Today both catch blocks in this event handler only write an error to the status bar, using the DORBEFEN_AddError or DORBEFEN_UpdateError message plus the exception text. They leave the bubble flag as it was. The comments even say so: the add can still proceed, and the update is not cancelled. So if the validation or preparation inside the try throws, SAP still adds or updates the document. That data has not been checked, or has only been partly checked.

The fix is to call this.SetBubbleEvent(false) in each catch after the status bar message, and to change the comments to match. I keep the message and only cancel the event. Rethrowing would probably skip the user-facing text and leave the bubble state unclear.

A test should throw inside each handler's try. It should check that the error text still appears and that the bubble flag ends up false, so the add and the update are both blocked. The non-exception path stays as it is.